The report export services still reference the old Ralsatra application framework namespaces and the Microsoft.Practices.Unity container namespace. The project is moving to the Qiagen-branded framework and the newer Unity package, where those old namespaces and the IRalsatraLoggerFacade type no longer exist. The LIMS result export service needs to build against the new framework and container so the module compiles and resolves its dependencies as before.

Right now LIMSResultExportService imports Microsoft.Practices.Unity for IUnityContainer. It also takes its AsyncServices, Logging and Utility.Wrappers types from Ralsatra.ApplicationFramework.Foundation. Its constructor asks for an IRalsatraLoggerFacade and passes it to the base class with the event aggregator and dispatcher. The base class is probably typed on the renamed logger facade now, and the old namespaces go away with the package swap. That means the constructor signature has to change, not just the using lines. I point the usings at Unity and the Qiagen.ApplicationFramework equivalents and switch the parameter to IQiagenLoggerFacade. The constructor body stays as it is: it resolves IAssayProfileRepository from the container and stores the container.

I keep the Microsoft.Practices.Unity.InterceptionExtension and Composite.Events imports. The sibling import service keeps them too, and they are a separate concern. It still needs a check that InterceptionExtension works alongside the new Unity package. The same renaming runs through the import service, the import worker and the report helper, and probably through other files as well, so any remaining Ralsatra identifiers need a search. A useful test builds the service with a Unity container that has IAssayProfileRepository registered and checks that the repository gets resolved.